The time-in-the-air objective ignores progress that is already saved. Every new run starts its counter from zero instead of from the stored amount, so players lose the airtime they have earned. The counter should continue from the saved total, the way the distance objective already does.

The airtime objective component, ObjetctiveTimeInSuspension, works out its target in Start as TimeInSuspension times the objective's Level. It never seeds m_CurrentTimeInSuspension from the saved progress, so that field stays at its default and only counts airtime from the current run. The distance objective's counter already includes the saved amount: the test expects 300 plus the car's z position. The fix is to set m_CurrentTimeInSuspension from m_Objective.Amount in that same Start setup. Doing it there, and not in the update path, means the saved value is added only once, before any accumulation begins.

The current test hides the bug because it saves 0 for airtime. With zero saved, the old and new behaviour give the same result. I will give it a fractional amount, 5.2f, and expect "6/10s" after about 1.2s of jetpack flight. That pins down that saved time is included in the counter text.